The sound-effects setting is stored under the literal string "SOUNDEFFECTS", typed separately in several game pages, and the stave difficulty and clef settings are handled the same way. A typo in any one copy would quietly split a setting so that pages stop sharing it. The setting keys should each be defined once and used everywhere, with the stored names and behaviour left as they are.

Right now this page reads the sound preference with AppSettings.GetValueOrDefault<Boolean>("SOUNDEFFECTS", false) after InitialiseGame. SetSound writes the same literal back through AppSettings.AddOrUpdateValue in both its on and off branches, and it also tells staveshooter. At least two other pages repeat the "SOUNDEFFECTS" literal in the same three places, and the settings page spells out "STAVEDIFFICULTY" and "STAVECLEFS" by hand. Nothing checks that these copies match. I am replacing each one with a named member on a shared KEYS holder (SOUND_KEY, STAVE_DIFFICULTY, STAVE_CLEFS) so every page goes through a single definition. I prefer this to giving each page its own private constant, because the point is that the keys are shared, including the difficulty that Rhythm Match and Stave Shooter deliberately share.

The important edge case is existing installs. KEYS.SOUND_KEY has to evaluate to exactly "SOUNDEFFECTS", and the stave keys to their old strings. Otherwise stored preferences are lost and sound falls back to its off default. The doc comment on SetSound that names the key needs updating to match. A test should check that each KEYS member equals its old literal, and that a value saved from one page is read back by another page.